The safety committee meeting KPI procedure sp_plantkpi_safety_committee_meeting can skip sites or return nothing. The NOT FOUND handler fires on empty lookup SELECTs that run before the cursor is used, and this ends the site loop early. Every site should be processed no matter what those lookups return.

The procedure has a NOT FOUND handler that sets done. That handler fires on any SELECT that finds no row, including the lookup queries that run before OPEN cur. The one that sets open_status_id to -1 is probably such a case. Nothing resets done, so when one of those lookups comes back empty, site_loop sees done already set and leaves before it handles a single row. The comment above the procedure already says done should stay 0 until the cursor opens, but the code does not enforce that.

I'd rather put SET done = 0 right before OPEN cur than narrow the handler or wrap each lookup in its own block. The reset is one line, it covers every lookup at once, and it still covers any new lookup added before the cursor later. I'll reword the comment so it states that done is reset just before the cursor opens. A test should make one lookup return no row, for example no matching open status, and check that every site still gets a rating.